The projectile-firing activator that spawns shots for AI shooters and players is hard to read and review. Its locals have meaningless names such as num, num2, num3, num4, num5, num6, v, vector, lootDef2 and randomFloat2. So it is unclear which value is the particle flag, which is the ammo slot, which is the aim vector and which is the spawned projectile index. One comment about the blunderbuss spread even refers to these opaque names. I want the locals and that comment to say what each value means, with firing behaviour left exactly as it is.

This routine does several jobs. It normalizes straj and keeps a Y-flipped copy as the reference direction for GetValidProjTraj. It starts a particle flag at 10. For AI shooters (playerIdx == -1), it overrides that flag per trigger and aims at the target, unless the monster's catalog type is 5 or 6. For players, it reads the ammo slot from the loadout, maps the ammo's flags onto the particle flag and decrements the stack. Finally it spawns the projectile by trigger and snaps the torso angle if a particle came back. All of this runs through locals called num, num2, num3, v and vector. The reader has to trace each assignment to learn that num is the flag passed to the particle, num2 is the loadout slot and num3 is the returned particle index.

The need is readability, not a defect. I rename each local for its role. v becomes screenTraj because it is straj in screen space. num becomes particleFlags because it ends up as the flags argument to AddNormalParticle and AddAdditiveParticle. vector becomes toTarget. num2 becomes ammoSlot. lootDef and lootDef2 become mainhandDef and offhandDef, matching the GetMainhandWeapon and GetOffhandWeapon calls they feed. num3 becomes projectile. In the trigger-163 spread, num4 is the pellet angle, randomFloat2 is the signed deviation, num6 is the speed factor derived from it and num5 is the pellet's particle index. The comment explaining that speed range currently names randomFloat2 and num6, so it has to use the new names too, or it will point at variables that no longer exist.

I could restructure instead. The flag switch for players is an obvious candidate, and so is the repeated loadout indexing through c.equipment.loadout[c.equipment.loadoutIdx, ammoSlot]. I am deliberately not doing either here. A rename keeps every expression and branch identical, so the change can be checked by reading alone. Collapsing the switch or caching the loadout entry would mix behavioural risk into what should be a no-risk edit. That can happen separately, after the names make the intent clear.

The main hazard is a name collision or a missed occurrence. The C# compiler will reject a shadowed or duplicate local, but I still need to look over the rest of the method. Locals named projectile, pellet, deviation or toTarget must not already exist in an enclosing scope. I must also confirm that num is not reused later with a different meaning. The pellet locals live inside the for loop, so they are scoped per iteration, as before. I also need to catch every use of num2 in the inventory decrement and clearing block, because a slip there would silently index the wrong slot. Comment text that merely used the generic word "vector" was caught by the rename. I should reread the NaN comment so it still makes sense in English.

Nothing outside this file should change. All renamed identifiers are method locals, and no public members, signatures or serialized names are touched. The calls into ParticleManager, Rand, Trig and GetValidProjTraj keep the same arguments in the same order.

Because behaviour must be unchanged, a test should pin down the observable effects on both paths. For AI triggers 109, 144, 145, 149, 150 and 167, it should check the flag passed when spawning. For players, it should check the flag mapped from ammo flags 11 through 17 and the ammo count decrementing, with slot and loadout cleared at zero. For trigger 163, it should check that exactly 15 grounded additive pellets plus one normal particle are spawned. Finally, it should check that torsoAngle takes torsoGoalAngle only when the projectile index is above -1.